Help ▸ About shows a "Version …" line taken from the build's product version. That number probably isn't maintained for this program, so the line tells users nothing dependable and may mislead them when they report problems. The dialog should show only the program's name and a short description of what it does. It should not leave an empty gap where the version line used to be. The OK button should sit neatly under the description, and the dialog should be shorter to match. Nothing else about how the dialog opens or closes should change.

Right now the AboutBox constructor calls InitializeComponent and then sets m_VersionLabel.Text to "Version " plus Application.ProductVersion. The form stacks its controls vertically. m_ProductLabel holds "LEXIView". m_VersionLabel sits at y 36 and is 20 high. m_DescriptionLabel sits at y 60 and is 40 high. m_OkButton sits at 207,108, and the client area is 294 by 143. The version text comes only from that one runtime call. It is probably whatever default the assembly carries, not a release number anyone keeps current, so the line is noise.

I could keep the label and feed it something better, such as a hard-coded string or another assembly attribute. That still leaves a number that has to be kept in step by hand, and it would drift in the same way. The dialog's job can be met by the name and the description alone. So I'll drop the version label entirely: the field, its construction and layout block, the Controls.Add call, and the assignment in the constructor. The class summary should then say the dialog shows the program's name and what it does, not its version.

Removing the label frees a 24-pixel band, because the description started 24 below the version label's top. Everything below it moves up by that amount. The description moves to y 36, where the version label was. The OK button moves from 108 to 84, and the client height drops from 143 to 119. That keeps the same margins between the description, the button and the bottom edge. The button stays AcceptButton and CancelButton with DialogResult.OK, so Enter and Escape still close the dialog.

Nothing else in the project should read m_VersionLabel, since it is private, but I'll search to be sure. A test would construct AboutBox and check a few things. No control's text should start with "Version". The product and description labels should still carry their text. The OK button should lie fully inside the client area and below the description's bottom edge.